The message dialogs on the change-password screen (success, wrong old password, new password under 6 characters, mismatched confirmation) do not reliably wait for the user to click. Screens disagree on which value means "no answer yet". Every dialog should stay open until the user answers, and all screens should agree on what "still waiting" means.

Each dialog coroutine in EditUserPassword calls MessageBox.Show, then yields once per frame while mp.dialog equals DialogResult.None. But MessagePanel starts its dialog field at DialogResult.zero, and other callers such as WebResponseHandler and PhotoEditListManager poll against zero. Assuming None and zero are different values, these loops end on the first check and the dialog is torn down before anyone can click. The root cause is that the "no answer yet" state has two competing names.

I could switch these loops to zero, but that keeps an unclear name and leaves room for the same mistake. Instead I'll add one explicitly named waiting value, WaitClick, make it MessagePanel's default, and have every polling site compare against it. That includes ApplicationManager, AlbumManager, WebResponseHandler and PhotoEditListManager, not just this file. The enum definition needs updating too, and I still need to check that the click handler only ever writes real answers, never WaitClick. A test should open each dialog and confirm the coroutine keeps waiting across frames until a click sets a non-waiting result, then continues.